Column metadata does not compile against the column type used by the grid-building code, which relies on a Text column kind that the enum declared beside ColumnMetadata lacks. Grids need one column type throughout. Text columns should keep their default alignment, and button-style columns should default to centered.

ColumnMetadata's file declares its own ColumnType enum with Button, CodeButton and TreeStanceButton, and tags each value with EnumDescription from Utility.Convert. The grid builders for site and tree detail set ColumnType.Text and ColumnType.CodeButton, so they expect a column type that includes Text. The shared type probably lives in Domain.Metadata.Core, which this file already imports. Keeping a second enum of the same name in this namespace shadows it. I will delete the local enum and the Utility.Convert using it needed, and let the existing import resolve ColumnType. I still need to check that any remaining uses of Button or TreeStanceButton map to members of the shared enum.

The ColumnType setter currently centers the alignment for every type except Button. With Text now present, text columns must keep their unset alignment, so the check becomes "not Text". Code buttons and other non-text kinds still default to Center. The HasValue guard stays, so an alignment set before ColumnType, as the Planted column does, is kept. A test should check three things: Text leaves Alignment null, CodeButton gives Center, and a preset alignment survives a later change of ColumnType.